In the event manager, subscribing the same method on a second object instance is silently dropped, because it is treated as a duplicate. Also, a callback that subscribes or unregisters on the token it is handling makes publishing throw. Both instances should receive events, and callbacks should be able to change their own subscriptions safely.

Right now the subscribe path decides a callback is a duplicate by comparing `action.Method.ToString()` with `callback.Method.ToString()`. That is only the signature text. Two instances of the same class register delegates with identical method text but different targets, so the second one is rejected. I want to use `action.Equals(callback)` instead. Delegate equality checks both the method and the target, so re-adding the exact same instance method is still refused while a second instance gets in. Lambdas that capture different state also compare unequal, which is the behaviour I want.

Publishing enumerates `pl_dict[token]` directly. A callback that subscribes or unregisters on that same token changes the list during enumeration, and the enumeration throws. Enumerating over `ToArray()` solves this: changes made during the loop take effect on the next publish. This does mean a callback unregistered during the loop may still run once in that publish.

Tests should cover three cases: two instances subscribing the same method both receive an event; subscribing one delegate twice still fires it once; and a callback that unsubscribes itself during publish does not throw.